The top menu can get into a bad state when model lookup in getModel fails partway. The readiness flag is set before the lookups, so OnGUI may start drawing while some cached resource or energy models are still missing. The work panel labels also keep showing an old remaining time after a slot goes back to "None". The menu should draw only once every model has been found, and idle slots should show no leftover time.

Right now getModel sets modelGet to true first and only then runs the five GetComponentInChildren lookups and casts for the metal, crystal, deitr, energy1 and energy2 models. If any of those throws, for example because a controller is not yet under Container or its Model is of another type, modelGet is already true. OnGUI then treats the models as ready and probably hits null references. I will move the assignment after the last cast so the flag is true only when all five are set. A failure then leaves the menu blank instead of half-working. I considered wrapping the lookups in a try/catch or retrying, but the simple reorder is enough to make the flag honest. I will also update the comment in Start, since it currently says OnGUI waits only until getModel has run.

Separately, getBuildAndResearch sets buildingName and buildingName2 to "None" when nothing is queued, but it leaves timeLeft and timeLeft2 alone. The last countdown therefore stays beside "None". I will clear each one to an empty string in the same branch. A test should check that modelGet stays false when one controller is missing, and that both time labels are empty once their slot goes idle.